Changing the ExtraHeaders of a zipped item does not reliably persist. If I set extra headers (FileTimes, ExtendedTimeStamp) on a new item written inside a BeginUpdate/EndUpdate batch, the archive ends up corrupted. The item's header has grown, yet it is rewritten in place over the data. If I clear the extra headers of an item that already exists, outside a batch, the change is silently dropped. Both cases should save correctly, and other entries should stay intact.

Right now, whenever the ExtraHeaders setter adds or removes a Unicode, FileTimes or ExtendedTimeStamp header, it only sets m_zipHandler.Dirty = Dirtiness.Dirty, with a comment saying this forces a full save. That flag is archive-wide and says nothing about the item itself. The item's header still claims to know its header size. When the item is later written, it probably looks like it can be patched in place. For a new item in a batch, the larger local header then overwrites the start of the compressed data. For an existing item edited outside a batch, the archive-level dirty flag apparently never leads to the item being rewritten, so the edit is lost. I should check how Dirty is consumed to confirm this, but the two symptoms fit.

The fix belongs on the item handler rather than the zip handler. I'll add an ExtraHeadersChanged method that sets m_header.KnowsHeaderSize to false and calls RequiresUpdate(), so the item is marked as needing a rewrite with a recomputed header size. The same pattern occurs in two setters, so both must call it. A test should cover both paths: a new item gaining headers inside a batch, and an existing item losing them outside one. It should then reopen the archive, check each item's ExtraHeaders, confirm that System.IO.Compression lists all three entries, and verify that an untouched entry's data is unchanged.